The generated response serializers each hard-code the full namespace path when calling `TypeModel.ThrowUnexpectedSubtype`, in a mix of styles. The call should go through the `TypeModel` the file brings into scope, and read the same way in every serializer, so the type is picked up from one place.

Right now `Write` on `PBFriendAddBlackMessage.PBResponse` compares `a.GetType()` with the exact response type. On a mismatch it calls `global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype`, and after that it appends extension data through `global::ProtoBuf.ProtoWriter`. The other serializers use the same check, spelled `ProtoBuf.Meta.TypeModel` or `global::ProtoBuf.Meta.TypeModel`. Each of those paths ties the call to one namespace and skips whatever `TypeModel` the file's imports resolve to. I am shortening every call site to plain `TypeModel` instead of adding a wrapper or an alias. That keeps the generated shape intact and touches only the throw. The writer calls stay as they are.

The risk is name resolution. This class seems to sit outside any namespace, so plain `TypeModel` has to come from a using directive or from a type visible at that level. I still need to check each file for that, and check that no two imported `TypeModel` types make the name ambiguous. A test should confirm that everything compiles. It should also confirm that writing an exact `PBResponse` still appends extension data, and that passing a subtype still throws.